The main tray window's code-behind has collected small bits of noise that make it harder to read and set off compiler and analyzer warnings. There are redundant casts, a local variable that is assigned but never read, a stray double semicolon, temporaries used only once, boolean ternaries that just return the condition, and a needlessly long fully-qualified name. I want this cleaned up so the file reads plainly and builds with fewer warnings, and the window's startup, mode toggling, skin loading, tray icon and settings behave exactly as they do today.

This window does several simple things in a roundabout way. During setup it assigns string literals and `false` to the `DataContext` of buttons and rows through `(string)` and `(bool)` casts that do nothing. In initialization it stores a new `CommandLine` in a local called `cmdLine` that nothing reads. Later code uses the static `CommandLine.UninstallInProgress`, so the constructor is probably there for its side effect of parsing the arguments into static state. The executable's folder is worked out through a `fullPathTemp` that is used once. The tray icon's `resourceUri` is declared null and then assigned on the next line. The slider lookup ends in `;;`.

The boolean spots follow the same pattern. The mode toggle sets five `DataContext` values to `mCurrentMode == 1 ? true : false`, and `chkAllowFollower_Click` writes `chkAllowFollower.IsChecked == true ? true : false` into `mDatabase.FollowSkypeLync`. Each ternary just returns its condition. The skin is built from `Flow.Core.Localization.LocalizableStrings.NamedStrings.AudioControls`, which is spelled out in full.

None of this is a bug. It is noise that hides intent and produces warnings. I'm fixing each one in place and changing nothing else. I thought about dropping the `CommandLine` construction altogether, since it looks unused, but that would probably stop the static flags from being filled in, so `CommandLine.UninstallInProgress` and whatever else reads them could change behavior. I keep the `new CommandLine(Environment.GetCommandLineArgs())` expression and only remove the unused variable. Turning it into an explicit static parse method would be neater, but that means changing another file, and this stays inside one.

I need to check that each simplification keeps the same meaning. Without the casts, `DataContext` still receives a string and a boxed `bool`, so the bindings see the same values. `mCurrentMode == 1` gives exactly what the ternary gave. For the checkbox, `IsChecked` is a nullable bool, and comparing it with `== true` still gives false for both null and false, so the indeterminate state is still stored as false. The comment next to it stays correct. Passing `Assembly.GetExecutingAssembly().Location` straight into `Path.GetDirectoryName` produces the same `fullPath` for `Directory.SetCurrentDirectory`. Declaring `resourceUri` with its value changes nothing at runtime.

The one change that depends on the rest of the file is writing `NamedStrings.AudioControls`. It only compiles if `NamedStrings` resolves here, either through an existing using for `Flow.Core.Localization.LocalizableStrings` or a static using, and without clashing with some other `NamedStrings`. The file is probably already set up that way, but I need to check the usings and build before relying on it. Nothing outside this file needs to change.

Since behavior is meant to stay identical, the tests should confirm the existing behavior, not a new feature. After the window initializes, the `DataContext` values on `btnEpConnected`, `imgEndpointDropdown`, `btnEpAll`, `RowEp1` and `RowEp2` should all be false, and after each mode toggle they should all equal `mCurrentMode == 1`. `FollowSkypeLync` should come out true only when the checkbox is checked, and false for both unchecked and indeterminate. Starting with uninstall arguments should still set `CommandLine.UninstallInProgress`, and the working directory should still end up as the executable's folder. A clean build with fewer warnings covers the rest.